When an item is added to the sdilejici or dg_poz collections, the ListChanged handler assigns the item's __Parent by reading through the property, not from the list that raised the event. If the property now holds a different list, the wrong item gets the parent or the index fails. Added items must always get the correct parent.

Both handlers react to ItemAdded by indexing this.sdilejici (or this.dg_poz) with e.NewIndex and setting __Parent = this. The handler is attached to one particular list, named list in the enclosing lambda. The property, though, can probably be reassigned, or may return something other than that list. When that happens, an event from the old list indexes the current one. That can re-parent an unrelated item, skip the item that was actually added, or throw when the index is out of range for the other list.

The fix is to read the added item from list, the object that raised the event, in both the null check and the assignment. I am keeping the existing behaviour: a null item only forwards the notification, removed items keep __Parent, and NotifyListener still fires with the same property name. A test should replace the collection, add to the old list, and check that the item added there gets __Parent set and that no item in the new list is touched.